After combining heroes, the final screen dump from the hero screen should not show the sort-condition grid (m_list_grid). That grid should stay hidden until its sort button is pressed. The combine test does not check this today, so if the panel starts showing up on its own, nothing would catch it.

The combine test in HeroesTests drives a combine of hero 2001 with materials 2002–2004. It then checks three things: the Combine request line, that the base hero now reads "Lv.4", and that the last "> screen" dump has exactly three hero_icon(Clone) entries. It also checks server state for the remaining heroes 2001 and 2005 and the new level. None of this says anything about the sort conditions. If the hero list started showing its sort grid after a refresh or after returning from the combine flow, every existing check would still pass.

I'll add one assertion that "m_list_grid" does not appear in the part of the output from the last "> screen" onward. This is the same slice the icon count already uses, so it stays consistent and ignores earlier screens, where the grid may legitimately have been opened. I'm checking only the final screen on purpose. A check against the whole output would wrongly fail whenever the grid was shown earlier in the run.